The comments in the language-chip view model still point at "PRD §6.7" and "use case 3.4". One comment also calls the engine "OPUS", though the code asks the language packs, not that engine. Readers of the code cannot look those references up, and the engine name is out of date. These references should be gone, and the comments should describe the behaviour on their own terms. The rules they describe should still be clear: the click-to-switch rule, inline download, not touching the Auto default, and one attempt with no retry. Code behaviour must not change.

Several comments in LanguageBarViewModel lean on outside documents. They do this in the class summary, in LoadChoices, in the summary of DownloadCurrentTargetAsync, in the branch that switches Target when the pack is already present, and in the summary of the download method. Each one cites "PRD §6.7", sometimes together with "use case 3.4". The note in LoadChoices also says "Candidates OPUS can reach". But the code builds that list from _packs.SupportedLanguages() filtered by _packs.IsOffered(Source, l). So the comment names a specific engine while the code only talks to the pack service. A reader who meets these references learns nothing from them and may hunt for a document they cannot reach.

I will fix this by rewording, not by deleting. Each citation carries a rule, and the rule matters even without the reference. Showing a downloaded language costs nothing and does not make it the default for Auto. Tapping a chip downloads and switches at once without touching a setting. The reader is waiting on the target language. So I strip the citations and keep those rules in the prose. In LoadChoices I replace "OPUS" with "the language packs", which matches what the code actually calls. I leave the surrounding explanation as it is: the note about progress reports arriving after the download ends, and the no-op while IsWorking.

Only comments and XML docs change. No signature, condition or assignment changes: Target = choice.Language and _onChooseTarget still run in the same order, and DownloadCurrentTargetAsync keeps its IsWorking guard and its fallback to Source and Target. No test is needed for behaviour. Existing tests should still pass, and the build should still produce valid XML doc comments. Other files may carry similar citations, and they are probably worth a separate look.